The user-facing reporting queries have request and response shapes and a validator, but no handlers behind them. The paged match list cannot return anything yet. It needs to return the matches from match data that fit the requested date range, league, season, matchday and team-name search, together with the reports the current user is allowed to view for each one. Matches where the user can see no report should not appear. The result should be paged and ordered like the other paged endpoints, so users only ever see matches they actually have reporting work or visibility on.

Today GetPagedMatchesQuery is declared and validated, but nothing handles it. The sibling queries, paged reports and reports-by-match, are getting handlers at the same time, and they share a small set of extension helpers. One is ViewableAsync on ReportAccessService, which filters reports down to those whose permissions have CanView. Another is ToResponseItem on Report. I want this handler built the same way so all three apply the same view rule.

Match data comes from IMatchdataService, not from the database, so I can't push one joined query to EF. I'll fetch the matches with GetMatchesAsync and filter them in memory. The date filters are inclusive on both ends. LeagueId and Season filters apply only when they're non-empty, Matchday only when it has a value. The team search goes through HasTeamNamed on the match, which presumably treats an empty search as a match; I should check that. I then collect the surviving match ids as nullable ints, because Report.MatchId looks nullable. That lets me run a single Contains query on _context.Reports instead of one query per match. Those reports go through ViewableAsync.

For each match I attach its viewable reports as response items and drop matches with none. Only after that do I page with ToPaginatedResult over AsQueryable, passing PageNumber, PageSize and OrderBy. Paging after the filter matters: paging the raw match list would give short or empty pages. The cost is loading all filtered matches and running a permission check per report in memory. That is acceptable at this scale and consistent with the paged reports handler.

The handler needs ReportAccessService and the matchdata service injected. I should make sure both are registered and that the extension class is visible inside the same namespace. A test should check three things. Matches without a viewable report are excluded. A user sees only the reports their role or person grant allows. The filters and paging give the expected totals.